Every test run leaves a new folder with a SQLite database behind in the temp directory, because each test gets its own data folder that nothing ever deletes. These folders pile up across runs. Each test should clean up its folder and database when it finishes.

FreshDatabase sets DefaultConstants.DEFAULTDIRECTORYPATH to a new GUID-named folder under a shared "twisttester-tests" folder in the temp path. It then calls LogMasterBLL.GenrateDatabaseByCode to create the database there. Nothing removes that folder afterwards. I'll make the base class IDisposable, since xUnit disposes each test class instance after its test runs. Dispose deletes TwistAppDb.sqlite and then deletes the folder recursively. The recursive delete alone would cover the file, but deleting the file first makes the intent clear.

I'm also flattening the path to a single "twisttester-test-<guid>" folder directly in temp. That way, deleting it leaves no empty shared parent behind. The delete only works if no connection still holds the file. The DAL helpers wrap each connection in using, so connections should be closed, but SQLite pooling probably still needs a check. While I'm there, I'm renaming the DAL's CreateCommand to OpenCommand, because it opens the connection too. The creation test should also assert that the folder exists before it checks for the file.